The connection-error popup must still show the player's account id so customer support can identify them. The shared message popup is dropping its account-id option, so the connection-error popup needs to fill in the id itself, every time it opens.

The base UIPopup currently owns a _userIdLabel field and a showUserId parameter on Open. That parameter is being replaced by closeOnClick and pauseGame, and the field is leaving the base class. Nothing generic needs the account id anyway. The only popup where support asks for it is UIPopupConnectionError, which already exposes a UserIdLabel property that callers append to after Open. So I am moving the serialized label onto UIPopupConnectionError and filling it in its OnOpen override, next to DisplayReconnecting(false). To get the id I look up IAuthenticationService through ServiceLocator and write AccountID.

Two edge cases matter. If the label is not wired in the prefab, I do nothing. If the service is not registered, I show "---" rather than throwing, because a connection error can come up early. The prefab's label reference probably has to be re-assigned, since the field now lives on a different class, and that still needs a look. A test should check that opening the popup writes the account id, writes "---" when no service is registered, and leaves text that callers append after Open intact.